Several small helpers in Module1 hand their work to native routines that have meaningless three-letter names such as fse, fxf, fxu, itt, itw, ily, fvx, ggl, gbv, gke, ghp, gki, gmb and gmc. The XML doc comments repeat the same opaque names. A reader cannot tell which release, destruct, flag-query or parser-error routine a wrapper calls without going to the definition each time. This makes review and debugging slow. Every call site and doc comment in this file should name the routine by what it does. The behaviour of every wrapper must stay exactly the same.

The wrappers in this part of Module1 are thin. ReleaseStringBuffer casts its CPdfStringBuffer pointer to StringBufferHandle and calls fse. ReleaseAsciiStringBuffer calls fxf. ReleaseTextSegment, ReleaseCoreHandle and ReleaseDvHandle funnel into fxu through a HandleWrapper cast, and ReleaseHandleWrapper passes its HandleWrapper pointer to fxu directly. HasFormFieldFlag compares itt(field, mask) against mask. The two FailIndirectObjectParse variants call itw(parser, -999). The dispose helpers (ReleaseActionSequence, DisposeFormFieldHandle, DisposeEventHandle, DisposeJsValueHandle, DisposeSxHandle) run ily, fvx, gbv, ghp or gki. Then they free a 24- or 8-byte block only when bit 0 of flags is set. The tree helpers use gmb to release and gmc to step. The logic is fine. Only the names of the callees say nothing.

The cause is naming alone. The wrapper names already describe intent, but the thing they call does not, and the doc comments point at those same opaque names. Other parts of Module1 are getting the same treatment. fxf is being renamed to AsciiStringBufferHandle_Release at its call site in ReleaseGlyphEncoder. Startup flags like fla and flg are becoming PerProcessInitialized and NativeInitialized. gnt is becoming GetNextHandleWrapperNode. So the names I pick here have to match the native declarations and the other call sites exactly. These are partial-class members, so one inconsistent spelling breaks the build.

I choose names from the receiver type plus the action, like HandleWrapper_Release, TreeHandle_Release, JsValueHandle_Release and CPdfParser_StopWithError. That follows the pattern already used elsewhere, such as PdfDocumentHandle_Release and CPdfFile_Open. I could instead inline each native body into its wrapper, or fold duplicate wrappers like ReleaseTjTree and ReleaseTkTree together. But that changes structure and risks behaviour drift. A pure rename keeps every cast, argument and return path as it is. For ily I use CPdfActionSequence_Destruct, because it runs before the conditional delete, like a destructor. For itt I use CPdfFormField_GetMaskedFlags, because the equality-with-mask check only makes sense if it returns the flags ANDed with the mask. For gmc I use GetNextTreeNode, which mirrors GetNextHandleWrapperNode.

There are a few edge cases. CreateEventHandlerDefault still passes false as the fourth argument to what becomes CPdfEventHandler_Create, and its summary has to name the new routine. AdvanceTreeIterator still ignores step. FailIndirectObjectParse still ignores indirectObject and keeps the -999 code. In the dispose helpers the returned pointer stays dangling when bit 0 is set, and I leave those comments' wording about that alone except for the callee name. The casts stay: StringBufferHandle*, AsciiStringBufferHandle*, HandleWrapper*, TreeHandle* and ArgumentListHandle*.

Beyond this file, the native declarations for each renamed routine have to carry the new names. That includes the entry-point attributes if they bind by symbol, which I still need to check. Any other caller of fse, fxu, gmb and the rest needs the same update. The shared ones, like fxf, are probably called from several files. A project-wide search for each old identifier should come back empty after the rename.

A test should pin down behaviour, not names. HasFormFieldFlag must return true only when all mask bits are present. The dispose helpers must return the same pointer and free only when flags has bit 0 set. AdvanceTreeIterator must produce the same node sequence no matter what step is. A clean build plus the existing suite passing unchanged is the main check that the rename resolved everywhere.